Several engine tests repeat the same four-step setup: create a reset event, subscribe to the engine's InitDone, call Initialize, then assert the wait succeeded within a timeout. The copies drift and clutter each test. We want one shared way for tests to bring an engine up and wait for initialisation. Each test's timeout must stay the same, and the tests must still fail if initialisation does not complete in time.

At present each test creates its own ManualResetEvent named initDone and hooks engine.InitDone to set it. It then calls engine.Initialize() and asserts initDone.WaitOne with either a literal thirty seconds or the class's Timeout. The same pattern appears in the instrument-connected tests and the simulator-based tests. I'll move it into TestRig, which already holds the shared simulator and rotor factories, as a static Initialize that takes the engine and a TimeSpan. TestRig then needs System.Threading and Xunit imports, because the helper asserts itself. Taking the timeout as a parameter keeps each caller's current value instead of forcing one default.

One ordering detail matters. Other handlers such as OTVRunComplete, OTVCommitted, RunStarted and RunComplete are subscribed before initialisation and must stay that way, so the helper call goes exactly where Initialize and the wait used to be. Inside the helper, subscribing to InitDone before calling Initialize is still required, so a fast completion isn't missed. The other events stay local where tests use them. No new test is needed. The existing tests should still pass, and a hung initialisation must still fail the assertion.